In GetWiFiDev and GetWiFiDev1, the locals holding the scanned Wi-Fi networks and the converted network names are called `a` and `b`. A reader cannot tell what they hold without tracing the code. Give them descriptive names, with no change in behaviour.

Both methods do the same thing. They await the available networks from the IWifi dependency service into `a`. If that is not null, they cast it to strings into `b` and turn that into an array in `ret`. GetWiFiDev returns `ret`, and GetWiFiDev1 goes on to check whether `ret` is null or empty. The single-letter names hide what each value is. I'll rename `a` to `networks` and `b` to `names` in both methods, so the two copies stay parallel and read alike.

This is a pure rename. The null check, the Cast<string> call (which throws on any non-string item, as the comment says), the null-conditional ToArray and the empty check in GetWiFiDev1 all stay the same. I could fold the duplicated logic into a shared helper, but that would change structure and is beyond this task. Both are method locals, so nothing outside these methods needs to change. The existing behaviour, including null or empty results, only needs to keep passing.